When a print job fails partway, for example because the printer runs out of paper, the retry should not reprint the whole document. It should print a failure notice and then only the lines that had not yet gone out. Without this, customers receive duplicate receipt lines.

When a write to the port fails, the driver should close the port through PrintError and the job should be retried. What the retry prints is the point. I want it to continue after the lines that were already sent, headed by the "***  ERROR PRINTING  ***" notice, and not start again from line 1. For a test I can make the fake port throw a PrinterPortException on a chosen write. Setting FailingWrite to 3 breaks the third write once. I can then check what the retry prints.

The test prints six left-aligned lines on a 24-column text printer. It splits the output at the notice. It asserts that "line 1" appears before the notice, does not appear after it, and that the lines after it that start with "line" are exactly lines 4 to 6. Which lines land on which write depends on how the executer batches its output. That needs a look, because the expected 4–6 assumes lines 1 to 3 went out before the failure.